The partner-import tests keep their own private copy of the "next proposed code" query. It is the same idea that the basic-data tests already encode: the highest purely numeric code plus one, padded to six digits. Two copies can drift apart. The import tests should reuse the basic-data tests' rule so both agree on what counts as the next code.

In BasicDataTests, NextCode builds a query for the max of a column cast as unsigned, over rows whose value matches only digits. It hands that query to Next, which parses the scalar, falls back to 0, adds one and pads to six characters. The import test file has its own parameterless NextCode for eCode on tb_enterprise. It uses coalesce and Convert.ToInt32 in place of TryParse, but it states the same rule. The duplicate is the problem. Both copies exist so that letter codes, such as the fixture's T90001, are passed over, and keeping one definition keeps that rule in one place.

The simplest route is to widen the existing helper from private to internal. The import tests can then call BasicDataTests.NextCode("eCode", "tb_enterprise") and drop their own copy. I will keep a short comment at each call site about T90001. Behaviour should not change: an empty numeric set still yields 000001 through the TryParse fallback. The existing assertions on imported codes continue to pin this down.